The amount formatter in the receipt scan manager crashes when it receives a null value in number-only mode. A missing amount should be treated like a blank one: it shows as empty when blanks are allowed, and as a zero amount otherwise. It must not throw.

In the acceptsOnlyNumber branch the formatter calls value.ToString() twice with no null check. The first call compares the result to "" to honour acceptsBlankInNumber. The second passes the text to parseString before the NSNumberFormatter does its RoundDown truncation. A null value throws at the first call, before the blank check can run. I could add an early null guard that returns right away, but then I would have to decide on a separate return for each of the two modes. Instead I treat null as empty text for the blank check, so it returns "" exactly when acceptsBlankInNumber is true. For parsing I fall back to "0", so null ends up formatted as zero just as unparseable text does.

The branch outside number-only mode probably has its own value handling, and it still needs a look to see whether it has the same hazard. Tests should pin down three cases. Null with blanks accepted gives "". Null with blanks not accepted gives the zero currency string. A normal value such as 12.349 still shows as 12.34.